The head-two deal logic in the start-hand code refers to game states, card types, card owners, directions and the end-of-wall display value through several separate enum holders, and other parts of the game use yet more holders for the same kinds of values. This makes the project hard to follow and lets the same value exist under several names. Move this class onto the one shared constants set that the rest of the game is moving to, and keep its comments in step. The deal must play out exactly as it does now.

Today `do_start_hand` is a small state machine driven by `_context.state.value`. It moves from `C_STATE.IDLE` to `START_HAND_HEAD2` and then to `START_HAND_HEAD3`, makes a detour to `JUMP_TOUZI` in jump mode 3, and uses `START_HAND` as the fallback that splits off the head blocks. Everything else in the class works the same way. Wall cards are found by `(int)C_CARD.TYPE.CARD` and `(int)C_STATE.CARD_OWNER.GP_IN_HAND_0`, head cards by `GP_IN_HEAD_0 + player`, and the side switches in `get_pos`, `get_dir_cnt` and the two direction builders use `(int)C_STATE.DIR.*`. The closing display uses `(int)C_ZHAMA.CARD_END_COLOR`. Other files are being moved off `PARAM_CONST`, `State`, `NetState` and similar holders onto the shared constants class, and this file still uses the old ones.

I want a rename that changes nothing at runtime. Each old reference goes to its shared counterpart. `IDLE` becomes the head-two start state, `START_HAND_HEAD2` the wait state, `START_HAND_HEAD3` the finish state, `START_HAND` the position state and `JUMP_TOUZI` the every-jump state. `GP_IN_HAND_0` becomes the desk owner, `GP_IN_HEAD_0` the first head-two owner, and the directions become the `DIR_*` values. The south direction is spelled `DIR_SOURTH`; the reason for that spelling is unclear, but it is the name that exists, so I use it as is. I could keep the casts and just add aliases. That would leave two names for each value, which is exactly what this work is removing.

One point needs care. `get_dir_cnt` and its twin switch on `C_STATE.DIR.*` but write `C_STATE.ID.ID_*` into `dir_id`. Afterwards both places use the same `DIR_*` constant. That only keeps behaviour if the old DIR and ID values match for every side. `dir_id` later goes into `CardPosService.Instance.Get_Dir_Screen`, so a mismatch would place head cards on the wrong side. I still need to compare the old enum values to the new constants before I trust this.

Case labels need compile-time constants, so the state and direction members I switch on must be `const int` and not static readonly fields. I also need to check that the new state values do not collide with other states that reach this switch. If one did, a call would fall into the wrong branch when it should reach `default`. The `ReplaceOpenCardDisp` end value and the owner arithmetic (`OWNER_GAME_DESK_HEAD2_1 + screen`, `+ player`) must match the old numbers too. Otherwise the head blocks land in different owner slots and `get_head2_entity` stops finding them. The literal owner range 37 to 40 in the wait step stays as it is. The doc comments name the states, so I update them to the new names so they still describe the flow.

Anything that drives this state machine from outside must use the same new state values. That includes the system that enters the start state, whatever handles the every-jump state, and whatever consumes the `select_head2` and `EveryJump` markers. The sibling start-hand class is being moved the same way, and the views and services are changing alongside. I should search for leftover `C_STATE`, `C_CARD` and `C_ZHAMA` uses so that no file stays split across both sets of values.

A test should pin down the full sequence: start, then wait, then finish, with the fallback branch moving to the position state and creating the marker. In jump mode 3 it should reach the every-jump state only while no `EveryJump` marker exists. Retries should leave the state unchanged when `update_head_pos` returns a negative value and while any selected card still has an owner from 37 to 40. For each of the four sides, `get_pos` and `get_dir_cnt` should give the same owners, ids and `dir_id` entries as before.